Every menu and dialog in the Ouji Star UI carries its own private copy of the same sound-effect helper. We want one shared way to play UI cursor, OK and cancel sounds. That way the clip group and channel are defined in one place, and the screens cannot drift apart.

OujiStarCharacter has a private PlaySe. It calls SoundController on the SE channel with SoundData.eClipGroup.CommonBank, passing the UiSoundEnum value cast to int. UIDialogYesNo, UIDialogOne and SaveSlotSelector each have a word-for-word copy of it. The enum already lives on OujiStarManager, so that class is the natural owner of the playback too. I'll give it a public static method. A static method fits because the helper uses no instance state, and OujiStarManager is a plain class, not a MonoBehaviour. I prefer this over a shared base MonoBehaviour, because a base class would force a change to the inheritance of unrelated components.

Each caller just switches to OujiStarManager.PlaySe, and the private copies go away. Behaviour should stay the same: same channel, same bank, same index. Other callers in files I haven't touched still need a look. A test should check that CURSOR, OK and CANCEL still play the same CommonBank clip indices as before.